In the printer upgrade wizard dialogs, stepping Next or Back creates the new step through a bare `Activator` reference. That name can resolve to something other than the framework's `System.Activator` in this project, which breaks building the step. Every dialog should reliably create steps through the framework activator.

On Next, the dialog removes `hostStep` from `Controls` and creates a fresh instance of `hostStep.NextStepType`. On Back, it creates a fresh instance of `PrevStepType` and then rewires `Parameters`, `NextQuery` and `EnableNext`. Both paths call an unqualified `Activator.CreateInstance`. That is probably ambiguous now, because another `Activator` becomes reachable from these namespaces, so the unqualified name is no longer guaranteed to mean the framework type. I'll qualify it as `System.Activator` at each call site. A file-level using alias would also work, but it hides the intent. Explicit qualification keeps each call self-explanatory. `global::` would be stricter, but nothing suggests `System` itself is shadowed.

The same pattern appears in the other wizard dialogs, so all of them change together. I should also search for any remaining bare uses. Behaviour must not move: the Next failure path still keeps the current step and re-adds it. A test should step forward and back and check that the expected step types appear with the shared parameters applied.